The device setup and command code compares USBXpress status results against a bare 0 in several places, even though the nearby comments describe that value as the library's success status. It also casts the ACK, NACK and NONE reply codes to int where no cast is needed, and two panel-drawing handlers compute start and elapsed times that nothing ever reads. Tidy these spots so the success checks read as the named status, the reply codes are used directly, and dead timing code goes away. Device detection, opening, timeouts, retries and drawing must behave exactly as they do now.

At startup the form calls SI_GetNumDevices and exits with a "No DS800 device found" message if the count is below one or the returned status is nonzero. It then walks the devices whose product string contains "ds8gaa". For each one it calls SI_Open, showing "Usb device is used by another app." on failure, and then SI_SetTimeouts(1000, 1000), applying the 833000 baud rate only when that call succeeds. Every one of these checks compares against a literal 0. The comment above the first check already says SI_GetNumDevices returns SI_SUCCESS (0), so the code and its comment use different vocabulary for the same thing.

I want each of those comparisons to use SI_SUCCESS. Its value is 0, so the condition in every branch stays identical and only the intent becomes readable. The calibration-reading code elsewhere in the project makes the same kind of flush and read status checks, so I'll switch those to the named status as well. That keeps the two places consistent instead of mixing 0 and SI_SUCCESS. I still need to confirm that SI_SUCCESS resolves from this class, and that it is an integer constant equal to 0 and not something requiring a conversion. If it doesn't resolve, the build will tell me immediately, and that is where I would fix it rather than fall back to the literal.

The retry loop in the packet-send routine keeps going while retries is positive and rrr differs from (int)ACK. The reply reader returns (int)ACK, (int)NACK or (int)NONE depending on RxBuffer[0], or (int)NONE when nothing usable came back. The reader already compares RxBuffer[0] == ACK with no cast, which suggests ACK is an integral constant that widens implicitly to int. If so, the casts are noise and dropping them changes nothing. The one case that would break is an enum-typed ACK, because an enum doesn't convert to int implicitly and the return statements would stop compiling. I'll check the declarations of ACK, NACK and NONE before relying on this. If they are byte or int constants, the returned values and the loop's exit condition stay bit-for-bit the same.

buttonDrawSineOnPanel_Click and DrawGridOnPanel each build a decimal timestamp from DateTime.Now.Ticks, call the paint routine inside a using block for the panel graphics, then compute an elapsed value that is never stored or displayed. These locals are leftover instrumentation. Removing them leaves the Graphics creation, the PaintEventArgs, and the calls to Panel1_Paint and Panel1_PaintDots untouched. Keeping the timing behind a debug flag would be the alternative, but nothing consumes it, so deleting it is cleaner.

This is a pure readability pass, so the real risk is accidentally altering a condition. I'll keep each comparison's direction and its pairing with the count check exactly as it is. In particular, the startup check must still reject when either the count is below one or the status is not success. I'm also not touching the loop structure in device enumeration, including the continue taken after a failed SI_SetTimeouts.

For verification, the project should build without new warnings. The paths should behave as before: no device found, device already in use, and a successful open with baud rate applied. The send routine should still exit its loop on an ACK byte and return NACK or NONE for other replies. A unit-level check on the reply decoding, feeding ACK, NACK, an unexpected byte and a short read, would pin down that the returned integers are unchanged.